Trimming a clip only works when the clips sit in a folder literally named "clips" next to the program. The rest of the tool already reads the clip location from shared configuration, for example when locating thumbnails. Trimming ignores that setting, so a differently configured clip folder makes ffmpeg look for the wrong input file. Trimming should read its source from the same configured clip directory as everything else. While in this area, small redundancies in how file calls and fixed strings are written should be tidied, with no change in behaviour.

`ClipTrim` works out the trim duration from the clip's in and out points. It then builds the input path by prefixing `clip.FileName` with the literal "clips/" and passes it to ffmpeg with `-ss`, `-t` and `-c copy`. Elsewhere in this class, the thumbnail check builds its path from `GlobalStatic.THUMBNAIL_DIRECTORY`, and `GlobalStatic` probably also holds `CLIP_DIRECTORY` for the source folder. The hard-coded prefix is the bug. If the configured clip directory is anything other than "clips/", trimming reads a file that does not exist or is the wrong one, while other features agree on the configured location.

The fix is to build `input` from `GlobalStatic.CLIP_DIRECTORY + clip.FileName`. Clips carry a `FullPath`, which `GenerateThumbnail` uses, and that is an alternative. Using the directory constant keeps the change to one expression and matches the thumbnail path style. I should still confirm that `CLIP_DIRECTORY` ends with a separator, because the code joins the strings directly and does not call `Path.Combine`. I am deliberately leaving the output side alone. The trimmed file still goes to `clips\_working\trimmed_…`, and the concat list and the other intermediate steps still use the literal `clips/_working` and `clips/_concat.txt` paths. Those form a scratch area relative to the working directory, not user clip storage, and moving them would be a separate decision.

The rest is cleanup with no effect on behaviour. The file already calls `Path` unqualified, so `System.IO` is probably imported, and the `System.IO.File.WriteAllText`, `Delete` and `Exists` calls can become plain `File`. I should check that no other `File` type in the namespace would make that ambiguous. Some strings carry a `$` prefix with nothing to interpolate: the `acrossfade=d=0.6` fragment and the nvenc option string in the slow-motion path. Those become plain literals. The same applies in the filter-building code in the other file, where the mute/shortest ternary also loses its redundant parentheses. Each of these produces an identical string at runtime.

A test should pin the ffmpeg argument string `ClipTrim` produces. The `-i` value should start with the configured clip directory, and the output path should still be `clips\_working\trimmed_<name>`. It should also cover a clip with no in or out point, where the defaults of `TimeSpan.Zero` and `Duration` still apply. Because `FfmpegRun` launches a process, checking the arguments probably means capturing them rather than running ffmpeg. The fade, slow-motion and mute argument strings should compare equal before and after the cleanup.